Dynamic UI effects that open without an explicit parent are placed straight onto the shared UITop template canvas from UIModel. Controllers that reparent to "the canvas" do the same. They should instead go on a live, displayed canvas, the way views use a running copy of their template canvas. That way effects render and sort like other top-level UI, and the template itself stays unchanged.

Today, when Open in UIDynamicEffectManager gets no parent, it asks UIModel for the UITop canvas and parents the new UIDynamicEffectController under that canvas's transform. SetParentToCanvas on the controller does the same lookup. That canvas is a template. Views use an instantiated, active copy of it, so effects attached to the template itself may not show or sort as expected, and they also leave the template altered.

I'll give the manager a lazily created TopCanvas. On first access it instantiates the UITop template under the template's parent, keeps the Canvas component, and activates it with SetActiveSilent(true). Later calls reuse that copy. If the template is missing, it returns null, and both callers already handle null. The controller's SetParentToCanvas should go through ManagerMediator.UIDynamicEffectManager.TopCanvas, so there is a single source of truth and no second copy gets made. One open edge: if the cached copy is destroyed, for example on a scene change, Unity's null check would make it re-create, which seems acceptable. A test should check that repeated opens share one active copy and that the template is never reparented into.